On the list screens, searching for something that matches nothing, or deleting the last matching record, leaves an empty grid. Clicking the next-page or previous-page button then should do nothing harmful: no error, and the grid stays empty rather than showing stale or wrong data.

When `btn_select` finds no rows, the form leaves `g.DataSource` null. The deletion test already asserts this right after deleting and re-selecting. The `index_pageright` and `index_pageleft` handlers probably assume there is at least one page of results. With zero rows the page count is probably zero, so stepping forward or back can produce an out-of-range page or an offset below zero, or touch a null table. I still need to check those handlers to confirm which. The fix belongs in the paging code, which should treat an empty result as a no-op. The card screen, searched with `s_key` and `kryptonButton1`, shares the same paging buttons and needs the same guard.

For tests, I cover both ways of reaching an empty grid. The first is a search on `s_name` for a name built with `tag` that cannot exist. The second is after the delete-and-reselect. In each case, clicking right and then left must not throw, and after the search `g.DataSource` must still be null afterwards.